The profile graph misbehaves in two ways. First, when a graph is in worst-case mode, changing the link label fields or the node label field, or rereading output, redraws it as a normal time-step profile. The user silently loses the worst-case view they asked for. Second, restoring saved link label selections ticks too many boxes: any field whose caption appears inside the saved text gets checked, even if that field was never chosen. Both should be fixed: redraws keep the worst-case setting, the time step matches the mode, and only the saved fields are restored as checked.

When the graph info is applied, m_bWorstCase is copied from pGraphInfo.WorstCase before PopulateDataPoints runs, and in the worst-case branch m_pProfileData.TimeStep is forced to 0. That first population respects the flag. The handlers that redraw afterwards do not. Three of them call ReadOutput(m_sScenario) and then PopulateDataPoints with a hard-coded false as the worst-case argument. So any label change or refresh turns a worst-case profile back into a single-time-step one, while m_bWorstCase still says worst case. The obvious fix is to pass m_bWorstCase in all three places so every redraw matches the mode that was last applied.

I also want TimeStep settled in one place as soon as the mode is known: 0 in worst case, otherwise m_nTimeStep. I am not sure the lines after the worst-case branch always set TimeStep on the non-worst-case path. Without that, a profile that was in worst case could keep TimeStep at 0 after switching back. I'll assign it with a single conditional right after m_bWorstCase is set, and leave the existing if block as it is. Setting TimeStep to 0 again there is harmless, and that block probably does other worst-case setup I don't want to disturb.

SetSelectedFields checks an item when sFields.IndexOf(sItem) >= 0. That is a substring test, so a caption that is part of a longer caption, or part of any text in the list, gets checked by mistake. The list is comma-separated, which I infer from how it is consumed. The other side, GetSelectedFields, is worth a quick look to confirm the delimiter and whether it puts spaces after commas. I'll split sFields on ',', trim each entry, and check the caption for exact membership. Trimming covers ", " separators. An empty sFields gives one empty entry, which matches no real caption, so everything is unchecked, as before. Matching stays case-sensitive, as it was, and the summary comment should now describe exact matching. I need Select and Contains from LINQ, so the file must import System.Linq. I still need to check that it does.

Other approaches the code suggests fall short. Re-reading pGraphInfo.WorstCase inside each handler would duplicate state that m_bWorstCase already holds. Adding delimiters around the IndexOf search would still break on spacing differences.

Tests should pin down the following. First, after a worst-case graph is applied, changing the link or node label field keeps worst-case data in the redraw. Second, a non-worst-case graph ends up with TimeStep equal to m_nTimeStep, including when the previous graph was worst case. Third, restoring a field list where one caption is a substring of another checks only the captions actually listed, with or without spaces after the commas.